The sort/complete settings panel code is hard to read and review. Many locals are declared on one line and assigned on the next, some are redundant copies of values already at hand, and several names say nothing about their purpose, such as flg, flg1, ts, sai, tmp, n5, s5 and sccns. Anyone fixing the list colouring, the type label or the save path has to work out what each variable means first. I want this file tidied so the intent is clear from the names, with no change at all to behaviour, colours, text or saved values.

Most methods in this controller use the same pattern. A local is declared, and on the next line it gets its value: ListBox lb then lb = (ListBox)sender, Color bc then bc = e.BackColor, and the same for Brush br, Brush tbr, string txt, SortCompInfo sci, TextBox tb, string asort and string[] sasort. Folding each pair into one initialized declaration cannot change meaning, because nothing reads the variable between the two lines. The same holds for the CompleteToolBar and StringSortToolBar click handlers, where int i is declared and then assigned from Buttons.IndexOf(e.Button), and for the string comparer's xs and ys.

The names need more care than the layout. In lst_DrawItem, flg says whether e.Index is found in ModifiedSumupIndices, or failing that in ModifiedCrossIndices. flg1 starts true and drops to false only when the sumup lookup misses. I call them listed and inSumup, which matches the comment above them: sumup members get Azure and other cross members get Lavender. The logic stays exactly as it is. inSumup is cleared before the cross lookup, and listed decides whether any special background applies at all. The local int index in both the selected and unselected branches only copies e.Index, so I index scih with e.Index directly.

In the method that fills the type text box, ts holds the type name from m_vtc.typeh, sai holds ci.Asc, and tmp is the composed text. I rename them typeName, asc and typeText. The null-to-empty normalisation stays. So does the rule that the "(asc)" suffix appears only when asc is non-empty, and that the box is left empty when the type name is empty. In the attribute sorting code, n5 and s5 hold the count parsed from ret[6], so they become missingCount and missingCountText. The try around int.Parse still swallows a bad value and leaves the count at 0. The array of complete-range names, sccns, becomes completeRanges. The comment next to it says its order matches the fill-in toolbar buttons, so CompleteIndex still indexes it directly in both places that set SortCompleteRange.

A few statements are simply redundant. In the reorder loop, si and sl are set to 0 and then reset before use. sl can start at sa.Length, and si still starts at 0 in the for header, so the loop bounds are unchanged. bool enableflag = false, followed by an assignment from SortEnableCheckBox.Checked, becomes a single read of the checkbox. In the SortEnableMode setter, mode only copies value, so I pass value straight to AttrTextBox1.Enabled, the checkbox and both SetToolBarButtonBoolProp calls.

I am deliberately not going further. I could extract the repeated "fetch sci from scih by SumupListBox.SelectedIndex" lines into a helper, or merge the two scih lookups in lst_DrawItem. But the branches differ in how they choose the fore colour, and AttrChanged and the other handlers differ in their null checks and the index_changing guard. A helper would mix a structural change into a pure cleanup. The Japanese comments stay as they are.

Since nothing should behave differently, the checks are a clean build, which also catches any missed reference to a renamed local, and a visual pass over the panel. In that pass, sumup columns should draw blue on azure, other cross columns should draw with the lavender background, and changed entries should still draw red. The type box should still show "name(asc)", and saving should store the same SortCompleteRange for each toolbar button as before.